The sender/receiver picker dialog misbehaves when opened from other screens. Callers open it with descriptive labels such as "اطلاعات فرستنده خرو", "دريافت کننده", "ارسال", "BarnamehList", "Sahamdar_Barnameh", "Barnameh" or "0". The picking logic does not recognise these labels, so the chosen row is not returned the way each caller expects: as the bill's sender, as a receiver, or as a plain row ID. The dialog's data context can also be missing when it is used. Pressing Enter in any search box should run the search, as the search button does.

The form keeps a class-level `db As QuateZaEntities` that is declared but never created in its declaration. Any code that reaches for it before something else assigns it probably fails on a null reference. I will create it where it is declared with `New`, but I still need to check whether anything later replaces or disposes it. There is also an odd local `Dim db = txtSearchfamily.Focus` in the Loaded handler that shadows the field. It is harmless, and I will leave it.

The picking code branches on `Me.Tag` being "False" (the bill's sender), "G" (a receiver) or "F" (a plain pick of the row's ID). The callers, though, set Tag to their own names for how they use the dialog. I could change every caller to pass the short codes, but those callers are spread across the project and their names are readable. So I will translate once, at the top of `TarifBime_form_Loaded`, before anything reads the Tag. "اطلاعات فرستنده خرو" and "دريافت کننده" become "False", "ارسال" becomes "G", and "BarnamehList", "Sahamdar_Barnameh", "Barnameh" and "0" become "F". Any other value, including one already in short form, falls through unchanged, so existing callers that already pass the codes keep working.

For Enter, I will handle PreviewKeyDown on all eleven search text boxes and call the existing `Search()`, which reads every box. I mark the event handled so the key does nothing else. A test should check each label's mapping, that an unknown Tag is left alone, that Enter in any box runs a search using all boxes' text, and that the form's `db` is usable on load.